The reporting queries in the phone interface (the purchase summary and the purchase trend) route trivial string, collection and data-table operations through single-purpose wrapper classes. Splitting the class id list, checking for empty filters, concatenating SQL fragments, comparing permission flags, taking a table from a data set, counting rows and adding to a dictionary all go through separate helpers. That makes the SQL building hard to read and review. I want these methods to use the ordinary .NET calls directly, with the same queries, results and returned dictionary.

Right now both report methods build their SQL and read results through a layer of one-line helpers. `SingletonHolder0142.Split` splits the class id string. `SelfHolder037.ToBoolean` is applied to string values such as the date filter and the class ids, and the branch it guards is chosen by comparing its result to an integer constant. `StringFormatter.BuildSelectSql` and `InstanceHolder0523.JoinStrings` glue fragments together. `DefaultHolder44.FormatSql` and `SingletonSentinel039.BuildSql` fill format strings. `StaticHolder079.IsEqual` and `InternalHolder122.IsEqual` compare the permission flag and the type. Getting a result table takes `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index)`, and reading the first cell takes `GraniteHaven.GetRows`, `RowAccessor.GetRow` and `InstanceHolder0132.ToStringValue`.

None of this adds behaviour that I can see from the call sites. Each wrapper reads as a thin alias for a framework member. The cost is that a reader has to open each holder class to confirm it really does the obvious thing. The emptiness check is the clearest case: `ToBoolean` on a string is used as the condition for "is there a date filter", so it almost certainly means `string.IsNullOrEmpty`. I want to confirm that in the helper before I swap it, because the meaning of the `== IntConstants.GetInt(...)` comparison depends on which way round it is.

I plan to replace each wrapper with its framework equivalent. That means `classids.Split(separators)`, `string.IsNullOrEmpty`, `string.Concat` for the three-piece and array joins, `string.Format` for the format calls, `string.Equals` for the flag checks, `new DataTable()`, `ExecuteDataSet(...).Tables[index]`, `dt.Rows.Count`, `dt.Rows[i]` with `.ToString()`, and `dic.Add`. I am leaving the integer and string table lookups and the database access helpers (`ExecuteDataSet`, `GetDbHelper`, `GetQXModel`, `EscapeSqlLiteral`, `SingletonHolder0104.Append`, `FallowLantern.TrimChars`) as they are. They carry real lookups or side effects, and rewriting them is a separate job. The same cleanup applies to sibling files in this namespace that use the same wrappers, so they should move in step.

There are several edge cases. `classids.Split` runs before the emptiness check. If `GetClassIds` can return null, this throws, where the old helper might have tolerated it. I need to check what the wrapper did, and probably check what the model can hold. `string.Equals(a, b)` is ordinal and null-tolerant, which matches a plain equality helper. I should still verify that `IsEqual` was not case-insensitive. Calling `.ToString()` on the first-row item turns `DBNull` into an empty string but throws on a true null. `ToStringValue` may have guarded against that, so I need to compare. `Tables[index]` throws if the index is out of range, and I expect `ToDataTable` did much the same.

`dic.Add` throws on a duplicate key. The two keys come from different string table entries, so I assume they are distinct, and the helper probably behaved the same way. `new DataTable()` is immediately overwritten in the trend method, so whatever `CreateDataTable` did has no visible effect there.

For tests, the summary method should produce byte-identical SQL for each combination: date filter empty or set, `SNum` matching or not, class ids empty or a comma-style list. It should return the same table as before. The trend method should produce the same first query and the same trend query for both values of `GetProductUid`. `firstTime` should be filled only when rows exist. The returned dictionary should hold the same two keys with the same values. I also want one case with null class ids, to pin down whatever behaviour I decide is correct there.